Staff records sent as XML turn any non-ASCII character, such as an accented name, into '?'. Two employees that compare as equal can still produce different hash codes, so sets and dictionaries of employees behave unpredictably. A change in QTLS alone also goes unnoticed as a change. The XML should keep names intact, equal employees should hash alike, and QTLS changes should be detected.

The XML method serialises into a MemoryStream and then decodes the bytes with Encoding.ASCII. The serializer writes UTF-8, so every byte of a multi-byte character comes back as its own '?'. Swapping in Encoding.UTF8.GetString would fix the characters but would leave the byte order mark as a stray leading character. So I plan to rewind the stream to position 0 and read it through a StreamReader. That detects the encoding from the BOM and drops the mark. The rewind matters, because Serialize leaves the position at the end.

GetHashCode still returns base.GetHashCode(), the reference hash, while Equals compares fields. That breaks the rule that equal objects hash equally. I'll hash NINumber, which Equals compares, and return 0 when it is null. Hashing a single compared field is consistent and stays cheap. Equals currently skips QTLS, so I'll add it next to QTS and update the doc comments, since only PersonID is ignored now.

Tests should check that an accented name survives the round trip and that the string has no leading BOM character. They should check that two equal employees give the same hash, that a null NINumber doesn't throw, and that a QTLS-only difference makes Equals return false.